The test level builds its bots, waves and explosion effect, but it builds no turrets. The game manager's turret list stays empty, so the buy buttons cannot place anything, nothing shoots, freezes or fires rockets, and none of that can be tested. I want the level to provide all four turret types, each with its own per-bot-type damage, fire rate, range and upgrade prices, plus a working rocket. I also want enough starting money to buy a couple of turrets, so that placement, spending and the "not enough money" state can all be exercised.

Right now the level setup creates the GameManager with 200 starting money, health 10, and a shared explosion object, then builds seven bots from Unit/Air/Tex templates and the five waves. Nothing fills `game.turrel`, although `game.turrelCost` is probably already populated on the manager. So `AddTurrelMode` has no prefab to instantiate, and every turret behaviour in `gTurrel` and `gBullet` goes unused in this level.

I'll follow the same pattern the `Bot` helper uses: a static factory that takes the prefabs parent, an index, the price taken from `game.turrelCost[i]`, and one shared rocket object. Each turret gets a `gTurrel` with its `turrelType`, a four-step `cost` array that rises by 20 per level from the base price, and `forceUnit`/`forceAir`/`forceTex` from a per-type table. Types 0 and 1 shoot, type 2 freezes for its force in seconds, and type 3 fires rockets. A trigger `SphereCollider` of radius 12 sets the range. The script also needs its transforms (`center`/`head`, `pointC`, `bulletFrom`), a `body` tagged "Player" on layer 8 with its own collider, and the Animator, two ParticleSystems and AudioSource it probably touches, so that none of those references is null. I build the rocket once, before the turrets: a `gBullet` that reuses the bot explosion, with a trigger sphere as its fuse. Reusing the explosion keeps a single effect object rather than adding a second one.

Starting money moves from 200 to 300. With 200, a single rocket turret plus anything else is probably out of reach, so the "too little money" path could not be reached from a realistic purchase sequence. The existing game tests that check money after the rewarded ad and after a restart must change to 330 and 300.

Edge cases: the freezer's force doubles as a duration, so its Unit value of 10 should give a `freezy` of about 10 seconds, and the bot's speed should come back once it runs out. Rockets whose target disappears should still explode on their own after about three seconds, not fly forever. I also widen the pinch-gesture start distance in the host helper and limit the component dump to members that `Component` subclasses declare, so that dumps of the new objects stay readable.

Tests should cover these cases. Buying type 0 lights six free cells, places the turret on the tapped cell and shows "250$". Two type-3 purchases leave 60 and turn the unaffordable icons red. Type 1 deals 4 to Unit and 10 to Air. The freezer slows a bot, which then recovers. A rocket kills bot0, leaves two explosions, and explodes by itself when it loses its target.